Notification messages sometimes never show up in the notification center. A message that arrives on the server while a refresh fetch is in flight can be skipped by every later refresh. Each refresh should pick up everything not yet seen. Separately, marking the selected message as read should always mark the message that was actually clicked.

Right now GetMessages calls GetInformationMessagesForCurrentUser(_lastRefreshTime) and only afterwards sets _lastRefreshTime to DateTime.UtcNow. Anything the server records after the query reads its data but before the call returns has a timestamp earlier than the new since-time, so the next poll filters it out. The gap is as wide as the fetch's latency. I'll capture the time before the fetch and store that instead. The action-messages view model has the same pattern, so it gets the same fix. Capturing early can return a message twice when it lands inside the window. I assume that is less harmful than losing it, but whether the merge code de-duplicates still needs a look. Client/server clock skew remains an issue this doesn't address.

In the SelectedMessage setter, the ExecuteAsync lambda reads _selectedMessage.MessageId when it runs, not when it is queued. If the selection changes or is cleared before the background work starts, it marks the wrong message read or throws on a null. I'll copy MessageId into a local before queuing. Tests should pin two things. A message timestamped during a slow fetch must appear on the next refresh. Changing the selection right after selecting an unread message must still mark the original message read.